When a barrel explosion hits a pawn outside standalone PVE, the reported kill flag is worked out against the pawn's health after the damage is applied. Non-lethal hits can then be reported as kills. The kill flag should reflect whether the damage was enough to kill the pawn at the moment of the hit.

In the explosion handling of FPVPBarrelPawn, each hit pawn gets `pw.TakeDamage((int)damage, ...)` called on it before the result record is built. Outside standalone PVE, `oneData.bKilled` is then set by comparing `oneData.iDamage` against `pw.Health`. By that point TakeDamage has probably already lowered Health, so the comparison runs against leftover health. Any hit that leaves health at or below the damage amount gets flagged as a kill even when the pawn survives, for example 60 damage on 100 health leaves 40, and 60 >= 40. The code already captures `wasDead` before the hit for the same sort of reason.

I'll take a snapshot of `pw.Health` into a local right next to `wasDead`, before TakeDamage runs, and compare `iDamage` against that. Re-deriving health by adding REAL_DAMAGE back would depend on how TakeDamage clamps or mitigates, so the snapshot is simpler and more accurate. The standalone PVE branch stays as it is. A test should check that a non-lethal hit reports bKilled 0, and that damage equal to the pre-hit health reports 1.